Loading a candidate's experience records by candidate id fails or returns nothing. The stored procedure name is sent to the database as plain command text, so the procedure's parameter is never bound. Candidate experience lookups by id need to work again.

Right now, when mcandidates_id is not empty, the code builds a command from the name "prc_Hr_Candidates_Experience_selectby_candidates_id" through GetSqlStringCommand and then adds one input parameter named by Resource.CANDIDATES_ID. As text, the name runs as a bare procedure call with no arguments. The parameter on the command is probably not passed to the procedure, so the call errors or comes back empty. The fix is to build the command with GetStoredProcCommand so the name runs as a stored procedure and the parameter binds. I'll keep the AddInParameter call and update the comment so it matches the new behavior.

The empty-id else branch stays as it is. As the existing comment notes, a null id would still throw on Equals, and I'm leaving that alone. Other lookups in this class probably also call procedures through GetSqlStringCommand and need a look. A test should load a candidate who has experience rows and check that those rows come back.